The Character class gates queueing and unqueueing of actions on a battle state named Turn. The battle flow now runs a battle as action selection followed by slot-by-slot action processing, and "Turn" no longer says which of those phases is meant. Character should accept input only while players are choosing actions, and its documentation should say the same.

Right now AddActionToQueue and RemoveActionFromQueue both return early unless _battleManager.BattleState is BattleState.Turn. The class summary and an inline comment also talk about "the Turn state". The new BattleManager sets BattleState to ActionSelection at start. It switches to ActionProcess once every character's IsActionQueueFull is true. It never uses Turn, so Character's checks have to compare against ActionSelection. If they don't, input would either never be accepted or fail to compile, depending on whether the enum still has Turn. I'm renaming the comparisons and wording instead of adding a mapping or extra state, because the meaning is the same: input is taken only while players are choosing. The other guards stay as they are: the Consts.NUM_ACTIONS_PER_TURN cap, the empty-queue check and the IsEnabled check on the last queued action.

The BattleState enum and any other users of Turn still need a look so nothing still refers to the old name. A test should show three things: actions can be added and removed during ActionSelection, both calls are ignored during ActionProcess, and filling every queue moves the state to ActionProcess.